The Slotter tests repeat the same setup steps. The parameterised test that inserts a Slotter operation from the menu, the context menu or the toolbar does its own setup inline. It initialises the plugin, shows the top window, adds shapes, selects them, finds the right item and clicks it. The shared insert helper only knows the Machining menu and never shows the window. Any test that needs the toolbar cannot use the helper. I want one helper that can insert through any of the three entry points, so each test states only what it checks.

Today the test class has an `Insert(params Entity[])` helper. It calls `SlotterPlugin.InitPlugin(ui)`, adds the entities to the active view's CAD file and selects them. It then finds "Slotter" under `mnuMachining` and clicks it, and casts `MachineOps.Single()` to `MOPSlotter`. Next to it, `SlotterInsertsAnOperationOnTheSelection` is a theory over "menu", "context" and "toolbar". It writes out all of those steps itself. It also calls `ThisApplication.TopWindow.Show()` and picks the item with a three-way choice: `Find` on the menu, `ContextItem()`, or the `Toolbar()` item whose `ToolTipText` is "Slotter". The reason it cannot reuse the helper is that the helper is fixed to the menu path and never shows the window.

The window matters because its Load is what puts the toolbar button on. Without `Show()`, the toolbar lookup would probably find nothing. So I'll add a `where` string to `Insert` and move the `Show()` call and the three-way item choice into it. The helper then serves every entry point, and the theory shrinks to one `Insert(where, ...)` call plus its assertions. I'll update the doc comment to say the window is shown and why.

I could instead keep the menu-only helper and add a second one for the theory. That would keep two copies of the plugin, selection and click setup, which is the duplication I want gone. I could also pass the `ToolStripItem` in. But the toolbar and context items exist only after `InitPlugin` and `Show()`, and those run inside the helper, so the caller cannot get the item beforehand. A string matching the theory's existing data keeps the call sites simple. The string stays a plain string because the theory already feeds strings through `InlineData`. Any value other than "menu" or "context" falls through to the toolbar branch.

I'll also change the final lookup from `Single()` to `Assert.Single(...)`. When a click creates zero or several operations, that gives an xUnit failure message instead of a bare `InvalidOperationException`. The theory's assertion on the file's `Modified` flag now reads through `ui.ActiveView.CADFile`, since there is no local `file` any more. The theory used to select `file.Entities.ToArray()`. The helper selects exactly the entities it is given, which here are the two shapes, so the expected `PrimitiveIds` of 1 and 2 should still hold as long as the file starts empty.

The other callers are `ToolpathsArePassesOutwardEachAtDescendingLevels`, `ShapeThatCannotBeCutWholeWarnsOnce`, the theory that builds an entity with `Activator.CreateInstance`, `SavedOperationComesBackWithItsExplicitSettingsOnly` and `CloneCutsLikeItsOriginal`. Each of them now passes "menu", which keeps the Machining menu path they used before. They will also show the top window now. That is probably harmless, but it means every test that uses the helper brings up the window. If showing it has side effects, such as tree selection, those tests should still be checked.

The tests pin down these behaviours. Each of the three entry points yields exactly one `MOPSlotter` on the selection, with primitive IDs 1 and 2. The operation's name matches the CAD file tree's selected node text. The file is marked modified. The tree assertion depends on how the UI fills `CADFileTree`. Elsewhere, a program no longer calls `ShowParts` right after opening a file. That suggests the tree is filled when the view's CAD file is set, but the theory should be run to confirm the selected-node assertion still holds.